The message box wrapper in BelnoLor.Base still carries the Dortanex name. Its class name, its interface, the choice box it opens and its model namespaces all use that name, while the model layer and the callers now use Sigma naming. The file needs to line up with the Sigma namespaces and interfaces so the UI project builds against the renamed model, and so the message box presents the interface that controllers and views expect.

Today this class is DortanexMessageBoxV2. It implements IDortanexMessageBox, imports Dortanex.Model.Interfaces and Dortanex.Model.Utilities, and opens a DortanexChoiceBox from ShowListBox. Other views are moving from the controller's DortanexMessageBox member to a SigmaMessageBox member, and they import Sigma.Model.* in place of Dortanex.Model.*. So this wrapper has to follow, or the references will no longer resolve. The behaviour should not change. It still wraps a WXMessageBoxV2, it still guards closing with the InterLocker, and ShowListBox still closes any previous choice box before building a new one with the parent and theme.

I am doing a straight rename rather than leaving a Dortanex alias or adapter. The callers are being rewritten in the same sweep, and two names for one thing would only invite drift. Renaming the class means renaming the constructor and the finalizer too. The choice box type has to be renamed to SigmaChoiceBox wherever it is defined, and ISigmaMessageBox has to exist in Sigma.Model.Interfaces. I still need to check both, along with wherever DortanexMessageBoxV2 is constructed, probably in the controller or main form. I will move the using lines to sit after the System ones; the order has no effect on the build. Testing should confirm three things: the solution compiles with no Dortanex references left, a modal wait box still shows and closes through the new member, and ShowListBox still returns the selected index.